External temperature data does not reliably drive the Zalvivo fan. The processing path only acts on tokens set to Custom, while the queueing path only accepts tokens set to Enabled. Data that gets queued can then be dropped on processing. Both paths should agree on one fan-driving setting, so external temperature readings actually control the fan.

Right now ProcessExternalTemperatureData returns early unless the ExternalTemperatureSetting parsed from the DevicePathToken by FlextronicsPathTokenParser is Custom. Meanwhile QueueExternalTemperatureData only enqueues when the same setting is Enabled. The two guards test different enum values for what is meant to be one mode. As a result, a token configured as Enabled gets queued and then ignored when processed, and a Custom token never reaches processing through the queue.

I'm switching both checks to ExternalTemperatureSetting.Fan, the value that names the intent: this setting makes the fan follow received data. I'm not moving one side to match the other, because neither Custom nor Enabled says what the mode does. I'll also update the comment so it names Fan. Other places that read Custom or Enabled, such as configuration, token building or UI, probably need a look so tokens actually carry Fan. A test should show that a Fan token is both queued and processed, and that Custom and Enabled tokens are now ignored on both paths.